The reverse-calculation tests for current-optimised bandwidth, transmission line and tapped horn are too loose. They only check that Re went down or that Fq is positive. A wrong formula would still pass. The tests should pin the exact expected values: Re should be 75 % of the amplifier's minimum load, and the quarter-wave frequency should come from the line length held in the volume box. That way regressions in these calculations get caught.

Right now the CurrentOptBW case asserts that r.Re equals r.ReTarget, that r.Re is below 6, and that BL²/Re matches the plain sealed result. The comment says Re is "lowered toward" the minimum load, which is vague. With a minimum load of 2.0, the intended rule is ReTarget = 0.75 × 2.0 = 1.5. So I'll assert 1.5 to six places. That check makes the "< 6" check redundant, so I drop it. I keep the BL²/Re check because it confirms the force factor is rescaled so the ratio holds.

For TransmissionLine and TappedHorn, the tests only check Fq > 0. The Sealed() fixture's volume field is read as the line length, 1.5 m, and Fq should be the quarter-wave value c/(4L). I'll assert 345/(4·1.5) for both and note in a comment that the box holds the length. This assumes the calculator uses c = 345 m/s and takes the length directly from the volume field. I still need to check ReverseCalcs to confirm that, and that the fixture's volume really is 1.5. Otherwise the tests will fail for the wrong reason.